On the illuminance plot, one of the Y-axis controls pans the whole visible range upward when it should narrow it. Triggering it should keep the lower bound fixed and pull the upper bound down, so users can zoom in on the lower illuminance values.

In this switch case the code reads the current span, minimum and maximum of `plot_Illuminance.YAxes[0].ScaleRange` and computes `Scale_UpDownSapn` as one eighth of the span. It then calls `SetMinMax(Scale_Min_y + Scale_UpDownSapn, Scale_Max_y + Scale_UpDownSapn)`. That moves both bounds up by the same amount, so the span stays the same and the view only pans. That is the pan behaviour, not the narrowing this control should perform. The fix is to leave the minimum alone and set the maximum to `Scale_Max_y - Scale_UpDownSapn`. The step stays one eighth of the current span, which keeps it consistent with the rest of this handler.

Because the step is a fraction of the current span, the new maximum always equals the minimum plus seven eighths of the span. Repeated presses shrink the range geometrically and can never invert it or make it empty. A test should apply this case once and check two things: the minimum is unchanged and the maximum drops by exactly one eighth of the previous span. It should also apply the case several times and check that max stays above min.